Turning on the advanced password option (parameter 146) from the parameters screen breaks logins. The save runs the switch-on routine before the row is stored and again on every later save while the option stays on. Each run encrypts every user's password once more, so after a second save ADMIN's stored password no longer matches what the login compares. Users without a password, such as RENVIVEL, also get in the way. After any number of saves, each password should be encrypted exactly once, and turning the option off should return the plain passwords.

Right now `TuzlamaAktifPasif(true)` reads every non-deleted `Kullanici` and replaces `Sifre` with `TuzlamaEncryptor(Sifre)`. It also resets `SonSifreTarihi` and sets `KalanSifreHakki` to 3. Nothing checks whether the passwords are already encrypted. FrmParametre's save calls it with True before the onbparam row is written, and again at every later save while the option is on. So the first save encrypts once, and every later save encrypts an already encrypted value. The decrypt branch does the reverse once, so after two saves turning the option off leaves a once-encrypted value instead of 1234. Users whose password is null are passed straight to the encryptor and decryptor. That is probably not something those routines handle.

The fix belongs inside the routine, not in the form. It can ask whether the option is already on through `GelismisSifreleme()`, which probably reads parameter 146. If it is on, the routine returns early. This fits the call order. On the first save the row is not stored yet, or still says False, so the routine encrypts. On later saves the row says True, so it does nothing. I could track call counts or compare values in FrmParametre instead, but the routine has other callers. An early return there also keeps the password date and remaining-attempts counter from being reset on every settings save. For nulls, both loops keep null as null and only transform real values.

One edge case: if some other path called `TuzlamaAktifPasif(true)` after the row was already True and expected it to encrypt, it now does nothing. That other path still needs a look. Turning the option off stays as it is apart from the null guard.

The test should repeat the form's sequence against the db/03 users. It calls the routine with true, writes or inserts the 146 row as True, calls it with true again, and checks that ADMIN's stored password equals `TuzlamaEncryptor("1234")` applied once, which is what `BaseGirisForm.KullaniciBul` compares. It then calls with false, sets the row to False, and expects 1234 back. The option reads run in the desktop session's message context, so the test swaps in recorded `UserMessages`. In a finally block it restores the messages, the parameter, the `sifrekurallari` table and the users' passwords, so other tests are unaffected.